During an alien invasion, if the player forfeits the first fight, the invasion carries on and the aliens' alert can start a new fight. But winning that second fight does nothing for the invasion. The event stays active and no loot drops, so the invasion can never be finished after a forfeit. A later victory should end the invasion and drop its loot, exactly as a first-try victory does. It also needs a regression test that plays the whole sequence: forfeit, reopen from the alert, win.

GameEvent1 listens to CombatModule's CombatEnded through OnCombatEnded. The first thing that handler does is unsubscribe itself, whatever the outcome. After that it branches. A Victory calls CompleteGameEventWithVictory. Any other outcome, including a forfeit, calls ContinueGameEventWithDefeat, which keeps the invasion going.

The cause is the order of those two steps. After a forfeit the event has already stopped listening, so when the player opens a second combat from the aliens' alert and wins it, nothing on the event side hears the ending. The invasion is never completed and its loot is never granted.

The smallest correct fix is to unsubscribe only on a victory, inside that branch, just before CompleteGameEventWithVictory. On a non-victory the handler stays attached and the next combat's ending reaches it.

The code suggests another route: resubscribe inside ContinueGameEventWithDefeat or wherever the alert opens a new combat. That spreads the subscription lifetime across several places and risks attaching twice. Keeping the single subscription until the one outcome that ends the event is simpler. I still need to check that ContinueGameEventWithDefeat and the alert path don't already subscribe OnCombatEnded themselves. If they do, the handler would now run twice per combat and could complete the event twice.

On the test side, CombatRunTests needs to drive a second combat from an already-open assignment popup. I'll split InvasionCombat so that the assignment itself becomes a separate helper. It takes a popup view and a list of superfan ids, taps the matching SuperfanSelectionEntry objects, presses StartFightButton, subscribes to CombatEnded and waits for the combat. InvasionCombat then just passes OpenAssignmentPopup's result into it.

One subtle point: that helper must reset mOutcome to null before subscribing. Otherwise the forfeit's outcome from the first combat would still be sitting there, and the later Outcome wait would pass immediately against the stale value. Each call adds another lambda to CombatEnded. That is harmless, because every one writes the same field.

I'll also pull the existing victory loop out of the win test into a static helper. It sends the first superfan eligible for a command at the first alien not yet knocked out, or advances a frame, for up to 3000 iterations. Both tests can then share it.

The new test starts the convention and unlocks 101, 102 and 103. It opens an invasion combat with only 101 and forfeits through the HudCombat screen's ForfeitButton, then waits for that outcome. Next it taps the group's alert with the existing TapAlert helper, assigns all three superfans, wins, and waits up to 600 for the outcome. It should pin down three things: the outcome type is Victory, GameEvent1 is no longer active, and Doober objects exist.

That is the exact sequence that fails today, and it guards against someone moving the unsubscribe back to the top of the handler. The existing forfeit test should keep passing unchanged. A forfeit still reports ECombatOutcomeType.None and leaves the group's members disengaged.